When I select a file parameter in the chart, the model control opens the wrong side panel. Selecting an output parameter expands the left side, and selecting an input expands the right. The side holding the selected parameter should open so the user can see it.

In the selection handler, after the early return for `_SelectElem`, the code checks the parameter's `nmfpi.Type`. For `nmFileParamType.Output` it expands `ctlModel.LeftExpanded`, and for `Input` it expands `RightExpanded`. Then it stores `nmdfi.ID` in `m_uiSelectedID` and calls `SelectElem`. The two sides are crossed. Outputs probably live in the right panel of `ctlModel` and inputs in the left, so selecting a parameter opens the panel where it isn't, and the element stays hidden.

The fix is to swap the pairs: Output checks and sets `RightExpanded`, Input checks and sets `LeftExpanded`. Each test still guards on the panel already being expanded, so an open panel is left alone. Other parameter types still expand nothing. A test should select an output and confirm only the right panel opens, then do the same for an input and the left panel.